The views size fonts, margins, paddings, widths and spacing by multiplying against a device scaling member on DevicePlatform whose name is the single symbol "Ϟ". It is hard to type, hard to search for, and tells a reader nothing. It also makes the code awkward for editors and for anyone unfamiliar with it. The member should have a readable, descriptive name that says it is a scale factor. Every view that uses it should read clearly. Layout and sizing behaviour must stay exactly the same, because this is a readability change only.

Right now most dimensions in these views are a literal times DevicePlatform.Ϟ. Here that covers the popup header spans at 44 and 36, the SVG image width of 500 with a margin of 40, and the subheader font of 32. It also covers the stack padding of 20/80/20/20 and the WelviLin logo width of 200. The other views follow the same pattern: example margins and line widths in the document views, section title and toggle font sizes, frame corner radius and padding, the feedback editor's minimum size, and test tag padding and grid spacing. The member is used everywhere, but its name gives no hint of what it holds. It is a multiplier that scales design-unit sizes to the device.

The fix I want is a straight rename to DevicePlatform.scaleFactor at the definition and at every use. I considered keeping Ϟ as an alias that forwards to the new name. That would leave two ways to spell the same thing, and the odd symbol would keep spreading. I also thought about wrapping the pattern in a helper, such as a function that scales a number or builds a scaled Thickness. That would touch every expression's shape rather than just one identifier, and it is a larger change than I need. A plain rename keeps each expression identical apart from the name. That makes the change easy to review and guarantees the arithmetic is untouched.

The main risk is missing a use. Usages run across several view files, and some may live in code not in the C# views, so I need a project-wide search for Ϟ, including any F# sources that reference DevicePlatform. DevicePlatform's definition also needs a look, to see whether Ϟ is a field, a property or a mutable value set at startup. Whatever sets it must set scaleFactor instead. The casts stay as they are, for example (float) around the corner radius and (string) on FontOSBold, and I should not disturb them.

For verification, the build failing on any leftover Ϟ is the strongest check. Beyond that, a test worth pinning is that scaleFactor holds the same value the old member did after platform initialisation. A snapshot or size check on one representative view would also help, such as the logo's WidthRequest equalling 200 times the factor, to show layouts are unchanged.